The main form's code is hard to read and search because of unclear prefixes. Control fields carry a "q_" prefix, such as the device tree, the alert picture box, the report filter panel and its check boxes and radio buttons. Event handlers carry an "h_" prefix. Neither prefix follows the usual Windows Forms naming that the rest of the form uses. I'd like the prefixes dropped everywhere the form and its partial files use them, and an empty tab-change handler that does nothing should go. The form must behave exactly as it does now.

The Main form is split over several partial files plus its designer file. Many of its controls are declared with a "q_" prefix, for example q_tvDeviceList, q_pbAlerts, q_ckbShowAll, q_rdbShowAlerts, q_pnlFilterHolders, q_pnlButtons, q_lblLoading and q_ckbFilterDate. Many handlers carry "h_", such as h_tmCheckMessage_Tick, h_ckbShowAll_CheckedChanged, h_ckbFilter_CheckedChanged, h_Sensor_CheckedChanged and h_pbAlerts_Click. Other controls in the same form, such as btnMap, btnSearch, tabControl1 and tmCheckMessage, have no prefix. It is unclear why the prefixes exist. They make the code inconsistent and awkward to grep, so I'm renaming each to its plain form: tvDeviceList, pbAlerts, ckbShowAll_CheckedChanged, and so on.

This has to be done as one sweep across every file of the partial class, or it won't compile. The designer file declares and instantiates the fields and probably also wires most handlers by name, so its declarations and += subscriptions have to change in step with the code files. In this file that covers the startup block (pnlLoading, ckbShowAll, the tmCheckMessage.Tick subscription), SUpdateTreeNode, the filter handlers and the string-loading routine that sets control text from the hashtable. The other partials that walk tvDeviceList, or that detach and reattach Sensor_CheckedChanged while loading a device, need the same treatment.

One rename can't be mechanical. Stripping "q_" from q_btnSearch would collide with the existing btnSearch button, so the report search button needs a distinct name. I'll give it btnSearchReports and update every reference to it. I'll also scan for any other pair where stripping a prefix lands on an existing member.

There is also h_tabControl1_SelectedIndexChanged. It has an empty body and is subscribed during startup right after the splash closes. It does nothing, so I'll delete both the method and the subscription rather than rename it. h_ckbFilterAlert_CheckedChanged is also empty, but it is probably referenced from the designer wiring. I'll rename it instead of removing it and leave any further clean-up for separate work.

Behaviour shouldn't move. The localization code matches on each control's Tag and on literal English keys like "Show All" and "Loading Reports", never on the control's Name. The new names therefore don't change which strings get applied, and the order in which rdbShowAlerts gets its text stays the same. Setting ckbShowAll.Checked to true at startup still raises the renamed CheckedChanged handler with the same body. Two things still need a look because the compiler won't catch them: any lookup of controls by name string, such as Controls.Find or reflection, and any .resx resources keyed by the old control names. If a resource key keeps the old prefix, an image or localized property would silently stop loading.

For verification, a clean build proves all references were updated. A quick run should confirm the remaining behaviour. The device tree should fill, and the alert button should show and hide. The "Exclude Info Reports", "Show All" and "Show All Alerts" texts should still be translated. Switching the report radio buttons should reload a selected device's reports once. Message polling should still tick at the DeviceReadInterval from app settings. Switching tabs should behave as before, since the removed handler never did anything.